The example project has no level showing the other kinds of enemy. A level designer wants a small room containing a civilian that flees to an exit when it sees the lifeform, a worker at a workstation, a Motivatio, a Blitzit and a mech. Each should be set up the way the game's AI expects. There should also be a test that a civilian fleeing to the exit escapes. The scene has to be built from the same unit pieces the existing example scenes already use, without duplicating that setup.

The unit-building helpers in this class are all private statics: Attack, StartingAbilities, PatrolRoute, SpotEnemy and SetEnum. Attack adds an AttackConfig with a damage value. StartingAbilities fills EntityAbilities' startingAbilities and clears disabledAbilityPrefabs. PatrolRoute builds a BounceBack route. SpotEnemy makes the triggered abl_triggered_spotEnemy ability. SetEnum sets an enum field whose type is private to its class. The new enemy scene lives in its own static class. It needs to give the civilian its AI plus SpotEnemy and the worker its AI through StartingAbilities, and it will probably need routes and enum setting for the Motivatio and Blitzit. Private access blocks all of that.

One option is to copy these helpers into the new class. I'd rather not, because the wiring would then drift between scenes. Making them public is another option, but it widens the surface beyond what's needed. Internal is the narrowest access that lets sibling classes in the same assembly call them, and the test-level builder's TilePrefab and Lifeform get the same treatment. I'm only changing access here. The method bodies stay exactly as they are, so the existing scenes keep behaving the same.

Elsewhere, the new scene needs registering with SceneManager, a report hook, and maintenanceAction marked as persistent so a worker keeps counting down its turns of work. The test should start the enemy level and confirm the civilian starts Calm. After the lifeform moves into view, the civilian should be Alert. After "end", it should be on tile 5,1 and exiled, with the EscapedTrigger showing one escape.